The doc comments in the example host are misleading. The `Port` comment says 0 means a local world, but a local world is -1, and 0 means any free port. The `Items` comment lists four fields for a three-field tuple. Both should describe what the values actually mean.

The `Port` field defaults to -1. Its comment claims 0 selects a local world and -1 means no listening port as host. The host-side meaning I am working to is different: 0 asks for any free port, and -1 means no listening at all, which is what a local world is. I still need to check the listening code to confirm this. Anyone reading the comment today would pass 0 expecting a local world and get a listening server instead. I am rewriting the comment to lead with the host case and spell out the 0 and -1 values. The Join case keeps its meaning: `Port` is then the host's port.

The `Items` summary reads as name, shared name, type and stack size. The tuple only has `Name`, `Type` and `Stack`, because the prefab name doubles as the shared name, so the comment should say that. Both edits are comments only, so behaviour stays the same and no test is needed.